A procedure team can point at the buyer dossier it works on, but not at the supplier's opportunity dossier. Teams on the supplier side therefore have no way to record which opportunity dossier they belong to. Teams need this link so supplier-side work is tied to its dossier, just as buyer-side work already is.

Today the generated team class has a BuyerDossierTeam navigation property. It is backed by a private field and set through SetValue, like the other properties. There is no counterpart for the opportunity side. Meanwhile, CreateAllUsersCompanyTeam now handles the Supplier and Opportunity origin sides by picking the supplier's documents. So a supplier-side team should be able to hold its OpportunityDossier the same way a buyer-side team holds its BuyerDossier.

I'll add OpportunityDossierTeam right after BuyerDossierTeam, using the same virtual, SetValue-backed pattern. That keeps change tracking and lazy loading consistent with its sibling. I won't overload the buyer property or store only an id, because the class already models dossiers as navigation properties.

The persistence mapping probably needs a matching column or foreign key, and that still needs a look. A test should set the property, check that it round-trips through save and load, and check that it leaves BuyerDossierTeam untouched.